In the resource timeline, clicking a label on its name does not select that label's resource. The read-only name text sits on top of the button that selects the row and catches the click, so only clicks away from the text work. This is item 9 of issue 62. A click anywhere on a label row, including on the name, should select the resource and turn the row's button on. Stream timeline labels should behave the same way for their devices.

The present test in ResourceTimelineTests does not exercise the bug. It finds the "m12a Roller" label and calls label.MainButton.OnClick.Invoke() directly, which bypasses raycasting. That is why it passes even though a real pointer on the name never reaches the button. To fix the bug, the headless player's label prefab needs to be built the way the real one is: the main button and the name both fill the row's MainContentRoot, and the name lets the pointer through. The stream labels get the same pass-through treatment, and the row prefabs are stretched so their parts lie over them.

The test should go through the real input path. For each label, I take its RectTransform's world rect and send ProgramRun.Command("click x y") at the left quarter of the row, vertically centred. That spot is probably where the name text sits, so a hit there proves the name no longer blocks the button. I then assert that IResourceInstanceSelection holds exactly that assignment's first instance, and wait until label.MainButton.IsOn. I run this for the digger and then the roller. Doing both pins down that each row selects its own resource, and that a later click replaces the earlier selection. The existing isolation-toggle check afterwards still expects only "m12a Roller", and that check needs no change.